The location selection menu treats every location as available, so a player can tap any location button and enter it. Some locations should stay locked until earned, and the menu should show them as locked and not let the player enter them.

Today the OnGUI loop in LocationMenuController draws one button per location inside a GUI group. A press enters the location when handleTap is true and InputController.Instance.IsTouchHandled is false. Nothing checks whether the location may be entered, so every button works, including the i==0 branch and the others. I will use GetLocked(i) as the per-location lock test. Whether it belongs to this class and how it decides still needs a look. I add it to the existing button condition and don't wrap the whole button in an if. That way the button still draws with its locationStyle, a press on a locked one does nothing, and the play sound does not fire.

To make the lock visible, I draw lockTexture at lockedRect inside the same group, after the button and before EndGroup, so it sits on top of the button in group-local coordinates. lockedRect and lockTexture need defining as fields and then wiring up. A test should check that tapping a locked index neither plays the sound nor enters the location, and that unlocked ones behave as before.